Validating a declaration XML file against its XSD often breaks instead of returning a clean error list. The validator throws when a schema error points at an attribute rather than an element, and when two errors concern the same property name. It also fails while filling the placeholders in the Vietnamese error messages. On top of that, when the file contains invalid XML characters it is cleaned on disk, but validation does not run on the cleaned content. Every schema error should be reported against the right element, with all messages for one property kept together, and no crash.

The schema validation callback receives the offending node as an object. Today it is cast straight to XElement in several places: inside GetErrorMessageElement, when building the translated message, and when filling in PropertyName for the DataError. When the XSD rejects an attribute value, that node is an XAttribute, so every one of those casts throws. I want to resolve the node once near the top of the handler: the node itself if it is an element, otherwise the attribute's parent. Then I use that single curentElement both for the translation lookup and for the reported property name. That way an attribute error is reported against the element that owns it. In GetErrorMessageElement I switch the hard cast to an `as` conversion. Its body sits inside a try block, so a null element there should probably not crash the handler, but that path still needs a look.

GetNumberLevelPhuLuc is meant to tell how many indexed placeholders a translated message has. It matches the pattern ".." (any two characters) and then reads Groups[1], a group that pattern never defines. So int.Parse gets an empty string as soon as the message has two or more characters. I want the pattern to capture the digits inside braces, such as {0} or {1}, and return the highest index plus one. With no placeholders it still falls back to -1 + 1 = 0.

The code that folds extra path matches is inverted as well. It only runs when there are more placeholders than matches, and then it hands String.Join a negative count. The intent is plainly the opposite. When lstMatch has more entries than placeholders, the tail from index levelPhuLucReplace onward is joined with "}[" and stored in that slot. The entries after it are then dropped. The RemoveRange count also has to be Count - levelPhuLucReplace - 1, because removal starts one past that slot. The old count runs off the end of the list. When the counts are equal, nothing should change.

Outside the handler there are two more problems. First, when CleanInvalidXmlChars rewrites the file, I reload xmlDocument from that path with the same preserve-whitespace, base-URI and line-info options. That way validation and line numbers refer to the cleaned content. Second, copying the errors into Errors uses Add, which throws on a second error for the same property. Here I append the new message to the existing one with a newline rather than keeping only the first error, so no error is silently lost.

Tests should cover these cases. An XSD error on an attribute should produce an entry named after its parent element. Two errors on the same element should produce one entry that holds both messages. A translation with {0} and {1} should be checked against a path with more matches than that, and against one with exactly two. A file holding invalid XML characters should validate after cleaning without throwing.